The UI tests can't drive File > Set folder, because that command opens a modal folder picker that nothing answers, so the test just hangs. Tests for job files need to pick a temporary folder as a user would, and then get on with the job manager.

FormHost can already answer dialogs. It starts a WinForms Timer on the UI thread that finds the open dialog and closes it. A folder picker is different, though. It is a FolderBrowserDialog held in a field by some form that rbbSetFolder opens, and that form is modal and is not the main Form. So I'll poll Application.OpenForms and skip the host's own Form. For each other form I walk the type chain, reading instance fields of every visibility with DeclaredOnly. I check fields whose type is a CommonDialog and whose value is a FolderBrowserDialog. When one turns up, I stop the timer, set SelectedPath, and set the form's DialogResult to OK, which closes it as if the user had confirmed.

The new tests need this. They call AnswerFolder(_dir) before clicking rbbSetFolder, then check that Programs, Sounds, Images and Logs exist, that the settings file is written, and that existing jobs appear in the job manager list.